The quiz pages for the junior and senior learning style profilers, and the brain profile page, use names that hide what they mean. The scoring file field is called AtwoordFile, which is unclear to most readers. The question-reading loop uses names like LineFound, word1, word2, fSr, srcq, sResult and a single-letter flag. That makes the loop hard to follow and hard to change without mistakes. The names should say plainly what each thing holds, and match across the three pages. How the pages behave, which files they read and what results they show must stay exactly as it is.

In the junior profiler page, ReadLines opens DataFile from the app package and reads it one line at a time. On each line it builds the key "q" plus the counter text plus "=". When a line contains that key, it shows the text after the first '=' as the question. It then reads three more lines as options a, b and c and stops the loop. The flag that drives the loop is called LineFound and starts as true. It is set to false when the question is found, so the name says the opposite of what it does. The current line is word1, the search key is word2, and the offset past '=' is fSr. None of these names tells a reader what they hold.

The senior page has the same loop with different poor names: a for the flag, srcq for the key and sResult for the offset. The brain profile page and both profiler pages keep the scoring file in a field named AtwoordFile. That name is unclear, while the file it points to is plainly the answer key used for scoring. This is a readability problem, not a functional one.

I plan to rename only, with no change in structure. The flag becomes keepReading, which fits its true-until-done use. The line becomes line, the key questionKey, and the offset index. I use the same words on both profiler pages so they read alike. The senior page already calls its line line, so that part stays. AtwoordFile becomes KeyFile on all three pages.

I could instead pull the shared read loop into a helper, since the two profiler pages are nearly the same. That would change control flow and error handling, and it needs more careful review. I'd rather keep this change free of any behaviour change, so I leave the loops as they are.

A rename has to catch every use. In the junior ReadLines, the flag is also cleared in the branch that closes the reader and calls CalcResults, so that use must change too. In CalcResults, the argument passed to LearningStyleProfile.ShowResultAsync must point to the renamed field. On the brain profile page, the OpenAppPackageFileAsync call that reads the key file must also be updated. The renamed locals stay inside ReadLines, so no other code can depend on them. The field names are probably private in practice, but I still need to check the other partial class parts and the XAML for any reference to AtwoordFile. The file name strings "jlspscoring.txt", "slspscoring.txt" and "as.txt" stay the same.

These pages have no behaviour I'd expect a test to change. A useful check is that a full run of each quiz still shows question 1 with its three options. Each Next should load the following question. Once the counter passes the last question, the result page should appear with the same title and scores as before. A clean build matters most here, because it catches any use I missed.